The EE and ER percentage fields each repeat a fallback that sets the parsed value to zero when the text will not parse, which adds noise. The code should be tidied up while unparseable entries still display as "0.00" and valid ones keep two decimals.

Right now the EE conversion code and ConvertERPercentageToDouble both call Double.TryParse on the textbox text. When it returns false, they explicitly set Result to 0. They then write the value back using "{0:n2}". That explicit reset is redundant, because Double.TryParse always assigns its out parameter, and it assigns zero whenever the parse fails. Input that is empty, non-numeric or otherwise rejected therefore ends up as 0 with or without the if block. I can drop the check in both places and ignore the return value on purpose, and the result stays the same. I am leaving the two near-identical methods separate rather than folding them into a shared helper, so this stays a pure tidy-up.

The edge cases that matter are text that TryParse rejects and text that it accepts. I am not touching culture handling or the n2 format, so those behave as before. Writing the formatted text back still raises TextChanged, which marks the form dirty as the comment says. A test should check that "abc" and an empty string both become "0.00", and that "5" becomes "5.00" and "12.5" becomes "12.50" in both the EE and ER fields.